Two problems in fights. First, heroes spawned for a fight show no name over their heads, so the player cannot pick out their own units. Second, a campaign map whose star conditions are only a time limit and "heroes alive" ends on the plain win screen, which shows time limits alone. Such wins should use the screen that names each star condition, e.g. how many heroes must survive.

Two things are wrong in this script. When UnitGenerator.genScriptPlayer builds a hero, the callback sets its position, tag and AI, but nothing puts the role's name over its head. I'll call CSUnit.showOverhead(unit, role, "[00ddff]") in that callback so every spawned hero carries the name in cyan. The test should check that a live UIFloatMng label reads the cyan colour code plus m_roleInfo.name. It should also check for more than one on-screen slider: the hero's and the monsters' HP bars. Pooled widgets parked off-screen must not count.

At win time, the check skips winSFightMap whenever every condition is eTime or eMember. A map with a time star and a heroes-alive star therefore goes down the old UIWin path, which can only display time limits and so cannot describe the member star. I'll narrow the check to exclude only eTime. Any map with a member condition then takes winSFightMap, where the score's digits encode cond2 and cond3 through scoreMet, and UISFightWin names them. Pure time maps keep UIWin. I still need to confirm that scoreMet handles eMember correctly. Tests should wait on UISFightWin/m_btnOK and expect "180秒内通关" and "至少存活2个角色" on the first campaign map. They also expect the star count to stay at 2.